The bearer tool in the ConstructionalParts plug-in no longer builds against the current core libraries. It still uses enum members and namespaces that were renamed or dropped, and the name Cursor is ambiguous in this file. The same update is under way across the other construction tools. The bearer tool should compile again and keep its behaviour: walls of the hanging type still sit below the next level, with their top at that level and their bottom one wall height lower. The 3D cursor height must match that box while drawing.

In three places the tool treats hanging walls differently from other walls: when it computes the base level of the box, and when it sets the cursor height in the two Draw3D paths. Each place tests whether tool.WallProps.WallType equals WallType.Solid. It then takes tool.Story.LevelAtPos(start2d, StoryLevelType.BelowNext_NonStructural, false) and subtracts tool.WallProps.Height. Every other wall type uses tool.Story.Level for the box, and for the cursor it keeps point.z. The logic is sound, but the identifiers it relies on are probably gone or renamed in the updated API. The neighbouring files are being moved to the current names in the same way, for example Tool.Result, NumericValueType and ExclusiveMode.

My fix is a direct rename, not a rework. WallType.Solid becomes WallType.Outer and BelowNext_NonStructural becomes FinishedFloor. The calculation stays the same: level at start2d minus Height. I still need to confirm that these two members mean the same thing as the old ones, and that FinishedFloor really returns the level the comment describes. I also consider pulling the three repeated expressions into one helper so they cannot drift apart. I leave that for later to keep this step a pure API update. The one point that must hold is that all three places change together. If only the box calculation changed, the cursor would drift away from the wall being built.

Some cleanup goes with it. The usings for Geometry.Solids and FittingObjects.Wall are removed, probably because those namespaces no longer resolve. I add an alias that binds Cursor to Torvolio.CyCore.Cursors.Cursor, because System.Windows.Forms also defines a Cursor. The comment above the level calculation still speaks of "Solid walls". It should probably be reworded to match the new type name.

Beyond getting the build to succeed, a test should cover the example in the comment. With a next level of 3.0 and a hanging-wall height of 0.4, the box should run from 2.6 to 3.0. In both Draw3D paths the cursor z should equal that bottom, including the Left and Right cases where start2d is already shifted. Non-hanging types should still use Story.Level.